When a user of a non-"briberix-uk" group picks the server web-auth sign-in, the app asks whether to switch to another login. Today that prompt and its Yes button use the Briberix wording. They should show the Evdevias wording instead, so users see the right provider named.

In the login view model, the branch for a server web-auth SSO type with a group code that does not start with "briberix-uk" asks the user through userDialogs.ConfirmAsync. The message is Login_SwitchToBriberixLoginPrompt and the OK text is Login_SwitchToBriberixLoginYes, so the dialog names the wrong login. The fix is to point SetMessage and SetOkText at Login_SwitchToEvdeviasLoginPrompt and Login_SwitchToEvdeviasLoginYes. The cancel text stays Dlg_No, and the condition and what happens after canSwitch stay as they are.

I'd rather reference separate keys than edit the Briberix strings in place, since other code may still use the Briberix keys; a search should confirm that before deciding whether to drop them. Both Evdevias keys have to exist in the AppResource resx and its generated designer class, or this won't compile. Each localized resx also needs them, or those locales probably fall back to the neutral text. A test should check that, for a group code not starting with "briberix-uk", the confirm dialog gets the Evdevias message and OK text and still uses Dlg_No for cancel.